The Weintek CSV generator turns a SYM symbol file into a Weintek tag CSV. It is meant to remap each memory area to its own 4x address range and, when the bool "0x" addressing option is chosen, write BOOL variables as 0x. None of this is pinned down by a test today, so a change to the offsets, the bool handling or the skip rules could slip through unnoticed. I want automated coverage of the per-area address mapping in 0x mode, the skipped entries and the saved bool setting.

The existing tests in this class open the main window, click menuCSVgenerator and work with the Weintek_generator form, but they never run przetworzPlikSYM on a crafted SYM file. The address rules depend on the area number and the offset within the area: inputs, outputs and markers each land at different places in the 4x space, and the output rule seems to vary with the offset range. Those are exactly the rules most likely to break without anyone noticing. A single end-to-end test that drives the real form is worth more here than testing helpers in isolation.

I write a temporary SYM file with a unique name, one line per case. It has INT entries in area 1 at offsets 600 and 1200, in area 2 at 200, 600 and 1200, and in area 3 at 7. It also has an area 4 INT, BOOLs in areas 1 and 0 at offset 35, and a POINTER TO INT. I tick checkBox_bool_0x through the reflection helper from NvSnifferTests and call przetworzPlikSYM with channel "KAN". I then compare the whole CSV next to the SYM against the expected rows, for example I1 at 812, Q2 at 300, M1 at 12291, B1 at 0x 35 and B2 at 0x 12323. The area 4 entry and the pointer are probably what produce the tray counters "INNE: 1" and "Pominięto:\t1", so I assert both in ikonaTray. That way the skip paths are checked too, not just absent from the output.

Finally I reload MySettings and check that Setting_Weintek_AdresacjaBool is "0x", so that the checkbox choice is actually saved. At the end I close the generator and the main form.